When a player's port has no standard gamepad attached, ControllerPad hands back a blank state, so that player can't do anything. The wanted outcome is for such a player to be able to play with the keyboard instead, using the same key mapping the keyboard/mouse controller already uses.

ControllerPad derives from Controller. In GetControllerState it returns GamePad.GetState(pIdx) when the port holds a device whose type is in GamePadTypes. Otherwise it returns blankGamePadState, so the port looks like a pad with nothing pressed. The class comment describes exactly that behaviour. ControllerKeybMouse already turns the keyboard into a gamepad-style state. The simplest way to get a keyboard fallback is to make ControllerPad derive from ControllerKeybMouse and call base.GetControllerState(pIdx) in the else branch. That avoids copying the key mapping into this class, and I'll update the class comment to match.

Some things still need a look. ControllerKeybMouse probably has its own Update and constructor logic, for example mouse handling. ControllerPad overrides Update, so I need to check whether that override calls base, or whether mouse input now leaks in or gets lost. I also need to see how the keyboard mapping behaves for each pIdx: probably several empty ports will all read the same keys. A test should check that a connected pad still reads the pad and that an empty port returns the keyboard state rather than a blank one.